The Android fingerprint-scanner wrapper has a few small spelling and tidiness problems. The private field that records whether the Talletro battery level has been read is misspelled "Batterl", and a comment refers to it by that wrong name. Two comments have typos ("wating", "displaing"). The AcquireScanner error message calls a redundant conversion on a string that is already a string. These make the code harder to search and read. The wanted outcome is correct spellings and a clean message, with no change in behaviour.

The class keeps m_bTalletroBatterlLevelFetched alongside m_iTalletroBatteryLevel. It is set to true after Talletro.Instance.BatteryLevel reads without error. In the TalletroException handler, a comment says the flag stays as it was. The misspelling means anyone searching for "BatteryLevel" finds the int but not its companion flag. I am renaming it to m_bTalletroBatteryLevelFetched. Because it is a private member, the rename should stay inside this class. Still, I need to check every use in the file, including any reads below what I'm touching, so nothing still refers to the old name. I am also updating the comment in the catch block so it names the field correctly, since a comment that points to a name that no longer exists is worse than the typo.

In AcquireScanner's catch, ex.Message is already a string, so calling .ToString() on it does nothing useful. I am concatenating ex.Message directly, and the text of m_sLastError stays the same. I am not touching the getBatteryLevel handler, which uses ex.ToString() on the exception itself. That call gives different output, with the type and stack, and changing it would change behaviour. The remaining edits fix comment spelling only: "waiting" next to m_bCaptured and "displaying" in imageDataEvent.

None of this should change behaviour. The real check is that the project compiles with the renamed field. A small test could also confirm that the battery-level flag still becomes true after a successful read and stays as it was when TalletroException is thrown.